The data-access classes name the freshly generated record code inconsistently: mNewCode, randomCode, weCode and others. That makes the shared "generate code, use it as Code and Name, then insert" pattern harder to read and compare. I want one clear local name used throughout, with no change in behavior.

In the manufacturer save method, an empty or null Code means the record is new. The method asks NcTableCodeGenerator.NewCode("NCMANUFACTURER") for a code and holds it in a local called mNewCode. It assigns that to both Code and Name and then calls Insert. The "m" prefix is the convention this project uses for members (mTABLE_NAME, mSQLInterface), so putting it on a local is misleading. Sibling save methods hold the same value under other names, such as randomCode and weCode. Those names either misdescribe the value or mean nothing. I'm renaming all of them to newCode, which some save methods already use.

This is a pure rename. The generator call, the table name, setting both Code and Name before Insert, and the empty-or-null check all stay as they are. The local's scope is the if block, so nothing outside it needs to change. The trailing whitespace after the Code assignment doesn't matter. No new test is needed. Existing save tests should still see a new record inserted with Code equal to Name.